The shadow-field code spells the shadow type out with qualified prefixes, `Configuration.ShadowType` in one place and `BRAVEBEX.Proteus.Configuration.ShadowType` in others. These break or become ambiguous whenever some other name `Configuration` or `BRAVEBEX` is in scope, and the project is gaining new types and a test project. The type should be referenced in a way that keeps building, with no change in behaviour.

The code sets a default shadow prefix and then switches on the item type. An empty prefix becomes "Last_" for Snapshot items and "" for everything else. Snapshot fields are split on '|', and Advanced entries are used whole. The type is referenced three times. One reference uses the partial form `Configuration.ShadowType`, which depends on how `Configuration` resolves from inside `BRAVEBEX.Proteus.Configuration.Data`. If any closer member or type is called `Configuration`, that lookup probably lands on the wrong thing. The other two references repeat the full namespace, which is noisy and just as exposed to a stray `BRAVEBEX` name.

This file already lives in a child namespace of `BRAVEBEX.Proteus.Configuration`, so plain `ShadowType` resolves through the enclosing namespace with no using directive. That is simpler than adding a `global::` prefix or an alias. I only touch the three references. The "Last_" default, the '|' split and the field registration all stay as they are. Other files that spell the type out the same way still need a look. A test should check that a Snapshot item with an empty prefix still yields "Last_"-prefixed fields, and that Advanced items get no prefix.